The menu handler that opens the "Pending Bills(Purchase)" and "Pending Bills(Sales)" dialogs passes the menu id through a needless double cast, first to int and then to object. This clutters the code and hides the argument's real type. The wanted outcome is cleaner construction that behaves the same, in step with similar cast cleanup elsewhere.

In the menu switch, the "Pending Bills(Purchase)" case builds Dravevo.Purchase.PendingPurBill from MainPageMenu.Pending_Pur_Order. The "Pending Bills(Sales)" case builds Dravevo.Sale.PendingBills from MainPageMenu.PendingOrder. Each wraps the enum value as (object)(int). The object cast does nothing useful and makes the call hard to read. I plan to keep the int cast and drop only the object cast, as other files are getting the same treatment for redundant (string) and (DataSet) casts.

Overload resolution is the one real risk. If those constructors have both an int and an object overload, removing the object cast could route the call to a different constructor. I still need to check both form classes. If each takes only object, the int is boxed implicitly and nothing changes. If each takes only int, the call is simply more direct. The way to confirm this is to open both dialogs from the menu and check that the pending-order list appears as before.